Several view models in FineShift.UI pick the current department the same way. Each keeps the department saved in AppState while it is still in the loaded list. Otherwise each takes the first listed department and saves it back. This logic is copied in at least four places, and the copies can drift apart. The behaviour should be defined once and shared, with no change to what users see.

Today each view model, in its constructor and again when it reloads state, checks whether AppState.Instance.SelectedDepartmentId has a value that matches an entry in AvailableDepartments. If it does, that id is used. If not, and the list is non-empty, the first department's id is used and written back to AppState, which persists it through WindowSettings. With an empty list the field is left untouched, so it stays 0 on first load. The same block appears twice in this view model and in at least two other view models, which makes this an easy place for small differences to creep in.

I'll put the rule on AppState itself, since AppState owns the saved id and already persists it in its setter. The method takes the department list and returns the resolved id, or null when the list is empty. Each caller then writes `?? _selectedDepartmentId` to keep its current value in that case, which keeps the old empty-list behaviour intact. The write-back happens only on the fallback path, just as before, so a valid saved id is not saved again. The property-changed notifications after the reload stay where they are. Tests should cover three cases: a saved id that is still listed, a stale id that falls back to the first department and gets saved, and an empty list that returns null and leaves the saved id alone.